In the Ganado hit-reaction code, the local flag that records whether the enemy was captured indoors is named just `b`. A reader has to trace back to its declaration to understand the branch that restarts the indoor idle. The flag should carry a descriptive name, with no change in behaviour.

The hit handler snapshots three flags before any reaction changes State: whether IndoorRules.Captured(State) holds, OnFloor, and whether State is GanadoState.RegLeap. Two of them have readable names, floor and leap, but the capture flag is called `b`. Much later, in the regenerator path, it decides whether a RegeneratorReaction.None result calls RestartIndoor(IndoorIdle, now). At that distance `b` says nothing, and it sits right beside the descriptive floor and leap in the same declaration.

I'll rename it to `captured` to match IndoorRules.Captured and the style of its neighbours. I'm leaving the declaration order and the comment about reading before reactions alone. That keeps the snapshot semantics the same: the value is still taken before any reaction mutates State. I need to check that every use of `b` in the method is updated and that the new name doesn't shadow anything else in scope. This is a pure rename, so no new test is needed, and existing behaviour tests should still pass.